The workbook's list of defined names is passed around under a type name, PropertyCase, that says nothing about what it holds, so signatures that take it are misleading to read. Callers and readers should see a type name that plainly marks it as the collection of defined names. Parsing behaviour must stay exactly the same.

In MongoUser, MoreParens and JobExists each take a parameter called names, typed as PropertyCase, alongside the encoding, nonce, ids and edges, and ToSentenceCase takes names on its own. The parameter name already says what it is, but the type name points at property casing. The same mismatch runs through the record readers: TNameRecord's doc comment sends readers to PropertyCase.AddError for external name errors. I am renaming the type itself to TNameList, not adding a using alias. An alias would leave two names for one thing and keep the misleading one in the declaration.

This is purely a type rename, so method bodies and parameter names stay as they are. In MongoUser, names keeps its name. Elsewhere, Filenative's propertyCase parameter also keeps its name, which I may tidy up later. Every file that mentions the old type has to move together or the build breaks: the ResponseTypes constructor, BarCommand, Filenative, BecomeSlave, CheckedExpr, TNameRecord including its doc comment, the conditional-format handlers, and PixelateEffect. Remaining references, including comments and any reflection on type names, still need a search. No new test is needed. The project should compile cleanly, and the existing record-loading tests should pass without any change in behaviour.